The Wix repository classes have misspelled identifiers, like the EmpresaRepository constructor parameter `confiWix` and the `_dbConnetion` fields in the product repositories. These make the code harder to read and search. The spelling should be fixed everywhere, and behavior should stay exactly the same.

In EmpresaRepository the constructor takes `confiWix` and assigns it to `_configWix`. The sibling repositories spell the same parameter `configWix`, so this one looks wrong and breaks consistency. Renaming the parameter changes nothing at runtime, because it is only read inside the constructor. The one case to think about is a caller that passes arguments by name. The DI container resolves by type, and a C# caller using `confiWix:` would probably fail to compile, so a project-wide search is still worth doing.

I am fixing the related misspellings in the same pass: `_dbConnetion` becomes `_dbConnection` in SincProdutoRepository and ProdutoRepository, and `dicParamatros` becomes `dicParametros` in ProdutoRepository. All of these are private or local, so every use has to be renamed together. The open-if-closed connection logic and the SQL parameters stay as they are. No new behavior needs testing. A successful build and the existing repository tests passing unchanged are enough.